The in-process test phone starts its server on fixed, sequential local ports. Runs fail whenever one of those ports is already taken on the machine. Tests should get a port that is known to be free. Disposing a test phone should also never hang while the server shuts down.

Right now each TestPhone takes its address from a static counter that starts at 5180 and goes up with Interlocked.Increment. So the ports are predictable but not checked. Another process, or a leftover listener from an earlier run, can hold one of them, and then WaterServer.Server.Start fails for reasons unrelated to the test. Rather than probe for a free port and race to use it, I'll bind to port 0 so the OS picks one. I'll then read the real address back from _server.Urls. That only works if Server.Start returns after the app is already listening, so I still need to check that Start really starts the host. If it does not, Urls will still show the requested :0. Urls does not end in a slash, so I add one before giving it to WebMethods.ServerAddress, which already expects a trailing slash.

Dispose calls _server.StopAsync().Wait(). If the test runner installs a synchronization context, a continuation may try to get back onto the blocked thread, and the wait can deadlock. Running StopAsync through Task.Run avoids depending on the caller's context. A test should create several TestPhones side by side and check that each one reaches its own server and disposes cleanly.